The trend-line values template, TMPL_TRENDLINE_VALS, reads a slope, length and error for each line separately (UPPER_SLOPE through LOWER_ERROR). The trend-line fit only supplies shared SLOPE, LENGTH and ERROR values, so the per-line values the template asks for are not found. Each per-line value should be available so all eight outputs of the template work.

The trend-line fit builds its result with sub-data named SLOPE, LENGTH and ERROR and nothing per side. TMPL_TRENDLINE_VALS asks for UPPER_SLOPE, LOWER_SLOPE, UPPER_LENGTH and so on, so those lookups come up empty. Both the upper and lower lines come from the same fit, so each side's slope, length and error are the same as the shared ones. I could rewrite the template to read the shared keys. I would rather leave it as it is and, after the shared sub-data is set, add UPPER_ and LOWER_ copies of each key. I clone each series instead of handing out the same reference, so that each output can carry its own name.

For the test I run the template with MINLENGTH 2, MAXLENGTH 3 and OFFSET 0 on closes 10, 12, 11, 13. The last two bars fit exactly, so both lines should take slope 2, length 2 and error 0. The test checks that the output names come in order from UPPER through LOWER_ERROR. It also checks the last values of LOWER_SLOPE, UPPER_LENGTH and UPPER_ERROR.